The escort-robbery (YaBiao) code and its neighbours still pull in the old Google.ProtocolBuffers library through an unused alias. They also reach configuration table types through old namespace prefixes such as CSVFile, DataTable and GameCore. We want to drop the protobuf reference and use the plain type names, so these files build against the current table layer without the legacy qualifiers.

This file aliases `pb` to Google.ProtocolBuffers, but nothing in the parts I'm touching uses it. `GetRandRemainHP` spells out `CSVFile.YaBiaoFightReason`, both for the SortedDictionary it gets from `YaBiaoFightReasonTable.GetAllYaBiaoFightReason()` and for its `target` local. The reward setup spells out `CSVFile.DropConf` for the result of `DropTable.GetDropConf`. The fix is to delete the alias and use the short names `YaBiaoFightReason` and `DropConf`. I'm not adding a new alias to stand in for the old prefix, because other files are being cleaned the same way (`GameCore.EquipCfg` becomes `EquipCfg`, `DataTable.GlobalTable` becomes `GlobalTable`). I still need to check that the short names resolve through the existing `using GameCore;` or the file's own namespace, and that no two namespaces in scope both define them.

The file also declares a public enum `AnotherType` (NormalPlayer, RevengedPlayer, NPCRobber) at the bottom of the GameCore namespace, and I'm removing it here. Before I do, I have to confirm it is either declared somewhere else in GameCore or has no users. If it is declared twice, the build fails. If it is gone and something still uses it, the references break. Any other file that uses `pb.` or the old prefixes needs the same treatment. No behaviour should change: the weighted pick over `m_dwRate` and the fallback of `dc.m_nGold` to 0 when there is no drop entry both stay as they are. So the real check is a clean build, plus a quick test that `GetRandRemainHP` still returns values and that a missing drop bag still gives a reward of 0.